The settings screen that reads and writes the web and mobile access flags in tConfig passes its column count to dbRecordRead and dbRecordUpdate with an explicit (byte) cast that adds only noise. The same redundant-cast pattern shows up across other views. I want it cleaned up with no change in behaviour.

Both calls in this settings view, the dbRecordRead that loads C_WebOpen and C_MobileOpen and the dbRecordUpdate that saves them, pass the count as (byte)2. The literal 2 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. Dropping it leaves the compiled call the same. The same cleanup is running in other views: the tWorkType read, the cStaff and tEmploye writes and updates, the meal fetches, and the wizard's Control and Image casts and ShowDialog's IWin32Window cast. I'll keep this file consistent with them.

I'm touching only the casts on constant literals. Casts on computed values, or ones that pick an overload, stay where they are. If dbRecordRead or dbRecordUpdate had an overload with an int parameter in that position, removing the cast could change which one is bound, so I still need to check the UDBClient signatures. Nothing here should change at runtime. A quick check that the flags still load and save covers it.